Which plug-ins come first when the plug-in folder is scanned depends on the order the file system lists its subfolders. That order varies between file systems and machines, so which plug-in stays active can differ from one machine to the next. The folders should always be taken in name order, as Windows lists them.

ReadMalDatabaseFromMalPath calls GetDirectories on the plug-in folder and walks the array as it comes back, reading each subfolder as a plug-in without a password. GetDirectories promises no order. NTFS usually returns folders by name, but other file systems may list them by creation order or by a name hash. Anything that depends on which plug-in is first, such as which connection stays active, then changes with the machine. The fix is to sort malDirs by Name before the loop. I use ordinal, case-insensitive comparison because it is close to how Windows lists folders and does not depend on the current culture. A culture-aware sort could order names differently under other locales, and a case-sensitive ordinal sort would put all upper-case names before lower-case ones.

Sorting the local array in place is enough. The rule that any exception is traced and ends the scan stays as it is, but the plug-ins added before the failure are now a predictable set. I also update the doc comment to state the order. A test should create folders so that the file system lists them out of name order, retrying until it does, and write two plug-ins. It should then check that the connection from the first folder in name order is the active one after InitMalSetup.